The filter editor form uses a different naming style for local variables than the short, generic style we want across this code. Locals such as the row and column loop variables, the pieces in the filter-set name prompt, the move-up/move-down offsets, and the wrapping counters in the expression formatting handler should be renamed to that terse style. Behaviour must stay exactly the same: selection, column setup, filter replacement, name prompting, row swapping, expression wrapping, duplicating and view checkbox exclusivity. Any comment that names a renamed variable must still point at the right variable.

This is a rename-only pass over the form's local variables, so every method I touch has to compile and behave as it does now. The SelectedFilter setter walks dgvFilters.Rows and moves CurrentCell to the first cell of the row whose ColFilter value is the same object reference as value. SetupColumns reuses one DataGridViewColumn local to set AutoSizeMode, fonts, wrap mode and width. The replace handler copies Name and FilterId from the selected filter before calling filterGrid.ReplaceFilter. AskFilterSetFileName loops until the user cancels, picks a name that does not exist, or agrees to overwrite. The move handler clamps the target index into the row range and swaps. The cell formatting handler inserts spaces into long expressions. The duplicate handler copies a filter, appends "*" and gets a fresh ID. The view checkbox handler unchecks the other boxes.

The target names are generic: i for the row, column and selected-filter locals, text, str and flag in the name prompt, num and num1 for offset and target, filter1 for the swap partner and the copy, item, str, num2 and num3 in the formatting handler, str1 for the file name in the filter-set change handler, and checkBoxItt for the foreach variable. I keep the scope of each rename inside its own method so nothing outside the form is affected. The local filter in the move and duplicate handlers keeps its name, since it already fits.

The main risk is collisions. In the cell formatting handler the for loop already declares int i as its insertion index, so the column local there cannot become i. That is why it becomes item, and the counters become num2 and num3. In SetupColumns and the setter, i is free, since neither method has another i in scope. In AskFilterSetFileName, str and text must not clash with anything else in that method. The method keeps returning str, the composed "fs_" + text + ".xml" file name, and "" after cancel. In the move handler, filter and filter1 must stay distinct: the original filter object is what gets reselected after the swap by reference.

The doc comment on the formatting handler explains that the step is charsPerLine + 1. It names the variable directly, so it has to say num2 + 1 afterwards, or it would describe a variable that no longer exists. The worked example with a 300 px column and 7 px characters gives 42, with spaces at 42, 85 and 128. It involves no names, so it stays as it is. Other comments, like the one about finding the same Filter by reference after a swap, mention no renamed locals and need no edit.

Loop conditions and bounds must carry over character for character. That covers target < 0 and target >= Rows.Count in the move handler, the for loop's num2 > 0 && num3 < str.Length guard, and the increment i + num2 + 1. It also covers the e.RowIndex != -1 and ColExpression check and the checkBox != senderCheckBox comparison. I also want to confirm no other method in the file reads these names, although as locals they should not leak out.

For testing, there is no behaviour change, so the existing tests are what matter, plus a few checks. Expression wrapping should insert spaces at the same positions for a given column width. Move up and down at the first and last rows should clamp and keep the moved filter selected. Duplicating should give a "*"-suffixed name with a new ID. The name prompt should return an empty string on cancel and the fs_ file name otherwise. Checking one view box should clear the others.